New score-board tests need to start a mission session the same way the existing mission tests do: logged in with a stored profile, a month picked and a mission clicked. Today that setup lives privately inside one test class, so other test classes cannot use it.

Right now the mission test class has a private StartMission(month, index) and a private static InSession property. StartMission starts the web host, posts a profile update for user 1, starts the teacher program and logs in to the main menu. It then sets the month dropdown, waits a frame, clicks the indexed child of the mission list, asserts the loading popup is active and waits until the current menu is a UIMenu_Content. A new ScoreTests class needs exactly this to reach the score board with StartMission(0, 0). Copying it there would duplicate a fragile sequence of UI paths.

I'm moving both members into the shared EngineTest base, StartMission as protected and InSession as protected static, and deleting them from the mission test class. The base file probably doesn't import UnityEngine.UI, so I'm writing UnityEngine.UI.Dropdown in full there. The existing mission tests should pass unchanged, and the score tests exercise the helper from a second class.